In Scene1, the game's night background is wired up by searching for the object by name after the scene is built, while the day background is passed in directly. This name-based lookup is fragile and inconsistent. The controller should get the night background object that Scene1 itself creates, the same way it gets the day background.

Scene1 creates the night background with Shown("BackgroundNight", …) and discards the result. Later it assigns game.backgroundNight through Engine.Find("BackgroundNight"). The day background is handled differently: its Shown result is kept in a local and assigned directly. The Find call depends on name resolution when the scene is built. If another object with that name exists, or Find matches in a way I don't expect, the controller could get the wrong object or none. The Find is also a needless scan.

The fix is the one the day background already uses. I keep the returned GameObject in a local backgroundNight and assign it to game.backgroundNight. Nothing else in this method needs to change. The sort order of 5 and the layering against the day background's 4 stay the same. A test should check that game.backgroundNight is the same instance Scene1 created, and that day/night switching still shows the right object.